When another player fires the lightning strike at us, the damage lands on the attacker's own machine rather than on ours. Lightning should hurt the local player who receives it, still capped by Crazy Mother like a hit, and leave the sender's health alone.

In weaponSc, the "雷撃" branch subtracts ikazuchiTmp from myStatus.health. That is the status of the weapon's owner. When a remote player's ikazuchiRPC arrives, it runs on that remote player's weaponSc, so the attacker's copy loses health and our machine takes nothing. The strike is meant for whoever is playing locally. So I look up the object tagged "myPlayer", take the playerStatus under its "inner" child, and subtract the amount there. I leave the guard and the reset of ikazuchiTmp to 0 as they are. Whether ikazuchiTmp is already capped by Crazy Mother before this point still needs checking in the RPC path.

The test races, sets prtsBody, spawns a remote player, and sends ikazuchiRPC to its assist weapon. It then waits two frames and asserts that our health drops by the expected amount while its health does not change. With "0100", 3000 lands in full. With "1700", 12000 is capped to 9000. It also asserts that myBreakReason is 11.